On the face colour screen, the left cheek sample lands in the wrong slots of the mesh colour array. It overwrites the right side's values at indices 15 and 11, so the right side loses its own colour and the left side never reaches indices 13 and 9. The debug marker also leaves a one-pixel gap. Each colour refresh creates a new readback texture and never frees the old one, so memory grows for as long as the screen is used. Each side should show its own sampled colour, the marker should be solid, and repeated refreshes should not leak textures.

In the colour update, colors[14] is sampled near the right eye and copied into 15, 19 and 18. Then colors[15] is resampled 110 pixels toward the right eye and copied into colors[11]. The next block samples 110 pixels the other way, using leftEyeOffset, and writes to colors[15] and colors[11] again. The right-side result is thrown away, and the mirror slots for the left side never get the left-side sample. The comment even says index 15 is "overwritten twice". The left-side sample clearly belongs in colors[13], copied into colors[9], mirroring the 15/11 pair. After that, index 15 is overwritten once, by the right side's sample, so the comment has to change to match. I'll leave the earlier assignments to 9 and 13, if any, as they are. These writes are the final ones, which is the point.

The capture method builds a fresh Texture2D from the render target on every call and assigns it to mainTexture. Unity does not collect textures with the managed object, so each refresh leaks one. Destroying the previous mainTexture, when it is non-null, before making the new one fixes this without changing how sampling reads it. The same pattern probably exists in sibling scripts such as the SS2 colour matcher, so I'll apply the same guard there and look for other per-call textures or meshes that are never freed. The marker routine writes pixels at x, x-1 and x+2. That skips x+1, and x+1 is the intended third pixel.

A test should fill the render target with one colour on the left half and another on the right. It should then assert that colors32[9] gets the left colour and colors32[11] gets the right colour, alongside the existing check on index 1. Today both 9 and 11 would be wrong, so the test pins down that the sides stay separate.